When encryption of a file fails, nothing is written to the log while logging is on, so failures go unrecorded exactly when a record is wanted. Separately, a stored password that contains spaces breaks encryption, because the encryptor receives it as several arguments. Failed encryptions should show up in the user's log, and passwords with spaces should work like any other.

In the failure path, when logging is enabled (not Lite and SAVE_LOG), the code calls Util.GetIniFileKey for "log_file" but throws away the result. logFile stays null, so logFile.Equals("") throws, and the empty catch swallows it. The failure line is never written while logging is on. The fix is to assign the result to logFile, the same way the loop above does. An empty value still falls back to Util.LOG_DIRC as before. I also need to rewrite the comment above the call, which describes the old breakage.

The second problem is in the encryption call. psi.Arguments joins the decoded password into "-d -e " with no quoting, so "pass word" reaches USBENC.exe as two arguments. The file path next to it already goes through QuoteArgument. I'll pass the password through the same helper instead of wrapping it in literal quotes by hand, so that any embedded quotes or backslashes are probably escaped the same way as the path. It still needs a look whether USBENC.exe parses a quoted password with the usual command-line rules. The comment above the decode also needs rewording.

Tests should pin down two things. First, a file that is missing or cannot be encrypted leaves a "失敗" line in the log while logging is on. Second, a stored password containing a space still produces the .uenc file and a "暗号" log entry.